The activity catalogue in the Main scene does not behave the same way everywhere it is opened. The parents' menu CONTENT row, a parent's first start and a freshly activated code all open a separate content window. The books-reminder "No" answer does not take the user to the books' activities. It is also unclear whether the trial works in Spanish and Portuguese as it does in English. All of these should open the same catalogue, on the right tab, with cards that play or explain their activity, in each language and without errors. The play tests should cover every one of these paths.

Today the play tests find a catalogue card by searching the whole scene with FindObjectsOfType<UIAccessActivityElement>() and taking the Single one with the slug. They tap it through a Button on the card's root. That worked while each activity had one card in one grid. The catalogue now has tabs with their own grids: activities, books, experiences and resources. The same activity can appear both on the activities tab and in a book. The grids also pad the last row with blank copies of the card. A scene-wide Single would then throw on duplicates, so I scope the lookup to Window.contentScrollActivities. Window is a static property that looks up UIController again on each use, because scenes are rebuilt between steps.

The scene builder now puts the card's Button on card.background rather than on the root, so the blank filler cells take no tap. The tests therefore reach the button with GetComponentInChildren<Button>(). A shared helper, Play.Cards, returns only the cards that have a button. That lets a test count real cards without counting the padding. The builder also moves each grid into its tab's pane, so a hidden tab's grid reports activeInHierarchy as false. That is what lets me check which tab is showing.

The trial test becomes a loop over EN, ES and PT, using the new language parameter of Play.TrialInMain. There is one edge case here. The Spanish trial opens the catalogue on the books tab, so I call ShowContentActivities and let one Host.Frame pass before reading the activities grid. In each language I expect the grid to hold a card for every activity in Play.Catalogue(), because the trial shows them all, and blank cells must not inflate that count. A card outside the trial should keep the app in Main and show the more-info panel at full alpha. A trial card should reach Challenge_Explanation with that slug played. Each pass gets a fresh device and its own Exceptions scope. Because of the using var inside the loop, each scope is disposed per language, and errors logged during a pass fail that pass.

I also extend the reminder test past the point where the question appears. Answering "No" through TouchNoOption should open the catalogue on its books tab, with the activities tab hidden. The number of cards should match the distinct imgActivity values among the CX hubs' activities enabled for the current language. My reading is that the books tab shows one card per activity image, not one per activity, and that is what the count pins down. Tapping the first card must open the more-info window. Its title must end with the quoted name of the card's first book, taken from GetTextUI with the "ui_cx_" key.

Other paths change along with this. The CONTENT row no longer relies on finding canvasContentActivities(Clone). A small component opens the Main catalogue and destroys itself, so the settings test checks the catalogue's alpha and a Dobble card instead. The Calbenix test checks that the catalogue lists every Calbenix activity and leaves only those of ACOL1 open. The builder registers book covers for the catalogue's "where to find it" window.

The first catalogue test also gains an Exceptions scope, which checks that opening the window and tapping a card log nothing. Taken together, the tests should pin down scoping to the right grid, taps only on real cards, tab selection per entry path, and clean runs.